When a saved VAT footer document is loaded back from XML, the VAT rate of each position is not available while its net amount is being set. As a result the rate-dependent values come out wrong after reading. Loading a saved footer should restore each position faithfully.

In StopkaVat_Pozycja, the KwotaNetto setter uses the position's VAT rate. The new in-code note says the setter reads StawkaVat, and the rate matters for the derived amounts. StawkaVat is declared as an auto-property at the very end of the class, after the private _stawkiVat list. The serializer writes properties in declaration order, and the comment I am adding states that the XML save gives the rate before KwotaNetto. So on load, KwotaNetto is set while StawkaVat is still null, and the setter works without a rate.

I could make the setter tolerate a missing rate and recompute later. I could also add explicit ordering attributes. Simply moving StawkaVat to be the first member is the smallest fix and keeps the XML layout predictable. I will add a comment so nobody reorders it again. Files saved earlier with the old order probably still need a look. A test should round-trip a position through XML and check that StawkaVat is set and the values depending on the rate are correct after KwotaNetto is read.